Two instances of this data class with the same table and the same unique fields should be equal, and equal instances must produce the same hash code. Today, equality misses the case where the other instance has extra unique fields. The hash code is identity-based. Hash-based collections and lookups therefore misbehave.

Equals currently checks m_uniqueFields against other.UniqueFields in one direction only, matching by Name. So an instance whose unique fields are a strict subset of another's compares equal to it. GetHashCode just calls base.GetHashCode, which is reference-based. Two objects that Equals calls equal then usually hash differently, and that breaks Dictionary and HashSet use. I'll add the reverse loop so each of other's unique fields must appear by name in m_uniqueFields, reusing the isFound pattern already there.

For the hash, I'll combine the table name with the unique field names. I'll dedupe the names through a HashSet and XOR them, so the hash ignores order and repeated names, matching the name-based, set-like comparison in Equals. A null m_table gives 0 for that part. A test should cover three things: subset vs superset is not equal, reordered fields are equal, and equal instances share a hash code.